The map code and the game loop carry dead locals and redundant temporaries. There are unused Point values, copies of values that are already in hand, and a per-turn map scan that computes nothing. Clean these up so the code is easier to read, with no change in behaviour.

In the map's deleteDeco, each cell builds a Point pos that is never read. Only ground[x,y] and deco[x,y] are indexed. In the neighbour count, getVoisin gets a fresh Point copied from pos, but Point is a value type, so passing pos directly is equivalent. The comment there about skipping the bounds check on v still applies. The game-side code has the same pattern: a single-use temporary for playerColor[i], a double initialisation in addCity, a getCampaign call whose result is ignored, and a newTurn loop that reads getCamp and getDeco into unused locals.

I am inlining the values rather than restructuring anything, so the logic stays the same. Before dropping the getCampaign call and the newTurn loop, I still need to check that getCampaign, getCamp and getDeco have no side effects. A test should confirm that deco clearing on ground 2, the neighbour counts, and turn progression behave as before.